The menus test fails or becomes fragile whenever the output pane name or the product prefix on the "package successfully loaded" message changes. It hard-codes "Parallels". The test should check the structure of the startup output, not exact branding, so renaming or rebranding does not break it.

Right now the test runs the "menus" scenario with eleven VMs and asserts with StartsWith that the output begins with an exact header. That header is the pane 'Parallels' being created and activated, then "Parallels VMDebugHelper package successfully loaded", then "Debug in VM". The pane name and the text before "VMDebugHelper" are branding strings, probably configurable or changed elsewhere. A literal match ties the test to one product name even though the test is really about the menu contents.

I'll switch to Assert.Matches with a regex anchored at ^. It keeps the same line order and newlines but treats the pane name as any run of non-quote characters and the prefix before "VMDebugHelper" as anything on that line. The fixed parts still have no regex metacharacters, so they need no escaping. The menu assertions for "Debug in VM" and "Profile in VM" stay as they are.